The `#region` directives that wrap the SQL query strings in `MainWindow` are written with curly typographic quotes around their names, for example `#region“Sql_SUMMARY_TESTRESULTS”`. These quotes look like pasted word-processor text. They make the region names awkward to read, search for and type in the editor's outline. They also leave no space between the directive and its name. I want each region labelled plainly with its field name, written the normal way. The query text and the field values must stay exactly as they are, so that the code reads cleanly and is easier to navigate.

Each `public static readonly string Sql_...` field in this partial `MainWindow` class takes its value from a verbatim SQL string. That string sits between a `#region` and an `#endregion`. The region labels are written as `#region“Name”`, with no space after the directive and with the name wrapped in U+201C/U+201D curly quotes. Every label repeats the name of the field it wraps, for example `Sql_SUMMARY_TESTRESULTS`, `Sql_GETPERFMON_PAGESAMPLES` and `Sql_GETSCORECARDMEMORYTABLE`.

The compiler treats everything after `#region` as an opaque label, so the quotes do no harm at build time. They matter in the editor. The outline shows the quotes as part of the name, and a search for `#region Sql_` misses these regions. Someone typing a region name by hand has to produce characters that no keyboard gives directly. The odd spacing also breaks the usual `#region Name` convention that the rest of the C# ecosystem follows.

The fix is to rewrite each label as `#region ` followed by the bare field name: one ordinary space, no quotes. I keep the labels the same as the field names rather than making up descriptive ones. Matching the field name is what makes the regions useful to navigate, and it keeps the change mechanical. Another option is to drop the regions entirely, since each one wraps a single string. That would change how the file folds for anyone who relies on it, and the stated need is only cleanup, so I keep the regions.

The edge cases are about staying inside the directive lines. The `@"` literals that follow each `#region` line must not be touched. Some of them hold multi-line SQL with tabs and the `{0}`-style placeholders used by `string.Format`, or named parameters such as `@RunId = @RunId` in `Sql_SUMMARY_PERFMONCOUNTERS`. Any change to whitespace inside those literals would change the SQL sent to the server. The `#endregion` lines already carry no label, so they stay as they are. I also have to catch every curly-quoted region in the file, including the ones further down, such as the scorecard CPU, throughput and memory queries. A search for the `“` character across the file, and probably across the project, is the simplest way to confirm none are left.

Nothing else has to change. The fields, their names and their values stay the same, so no caller of these query strings is affected. Another file could use the same quoted-region style. The other code files are not changing, but they still deserve a quick search in case the same pattern exists elsewhere and should be cleaned up for consistency.

No behaviour changes, so a test only has to confirm that nothing moved. A useful check reads each `Sql_` field by reflection and compares it against the expected query text, or at least checks that the formatted output for a sample set of arguments is unchanged. Beyond that, a clean build and an editor outline showing plain region names confirm the result.